The SMS-sending routine builds a request URL, opens it with a WebClient and reads the reply, but it does not always release what it opens. If reading fails, the client, response stream and reader are left open. Make sure they are always cleaned up, even on error.

Right now the method creates a WebClient, calls OpenRead on the built URL (uaa), wraps the stream in a StreamReader held in the outer `reader` variable, reads to end, then closes data and reader by hand before returning. The WebClient is never disposed. If OpenRead or ReadToEnd throws, control jumps to the catch block and neither close call runs, so the stream and connection probably stay open until finalization. Under repeated sends that can exhaust connections.

I'll stack using blocks for the client, the stream and the reader so disposal happens on every exit path, including the early return. `reader` is declared outside the try, so it is used as an existing variable in its using statement. The explicit Close calls become redundant but harmless, since a second dispose is a no-op. The returned text and the catch behaviour stay as they are. A test should check that the response body is still returned, and that a failing read still leads into the existing catch block.